While a wipe runs, the progress list repaints all the time, and every repaint allocates new GDI brushes that are never released. In virtual mode, each request for an Info row also builds a fresh bold font. On a long job with many files, these objects pile up until the garbage collector gets to them. That wastes memory and GDI handles, and it risks drawing failures on long runs. Please make the list's drawing release what it creates and stop creating a new bold font for every Info row. Nothing visible should change: same colours, same bold Info rows, same progress bars and percentages.

Right now `ProcView_RetrieveVirtualItem` builds a new `Font(e.Item.Font, FontStyle.Bold)` every time an Info row is requested in the name-only layout. In virtual mode the list asks for items again and again, on every scroll and every refresh, so each Info row produces a new font per request. The owner-draw code for the percent column does the same with brushes. Both the selected and unselected branches create a `SolidBrush` for the percent text and a `LinearGradientBrush` for the bar, hand them straight to `DrawString` and `FillRectangle`, and drop them. There are two such blocks: one driven by `WipeList[e.ItemIndex].Percent` and one driven by `procent` and `progressDataSize`.

The cause is the same in every spot. These are disposable GDI+ objects created on a hot path and never disposed. They only go away when finalizers run, and during a wipe the view redraws often enough that many can be alive at once. The fix has two parts: release every per-paint object deterministically, and stop making new bold fonts.

For the brushes I will wrap each creation in a `using` block around the single draw call. I considered caching them instead. The gradient brush depends on the rectangle, whose width changes with progress, so it has to be built per paint anyway. The text brush could be replaced by `SystemBrushes.HighlightText` in the selected branch, since the code already uses `SystemBrushes.MenuHighlight`. But the unselected branch uses `ProcView.ForeColor`, which can change, and I would rather treat all four branches the same way. Disposing right after use keeps colours and geometry exactly as they are.

The font is different. It really can be shared, because every Info row gets the same bold variant. I will keep one `boldFont` field and create it lazily from the first `e.Item.Font` seen, then assign that same instance to every later Info row. Here is the edge case: if `ProcView.Font` changes at runtime, the cached font keeps the old face and size. I believe the list font is fixed, but that is worth confirming. The cached font also lives for the life of the form. Whether it should be disposed when the form closes still needs a look at the disposal path. Disposing it per row is not an option, because the item keeps a reference to it.

The same pattern appears in the processing step's list: a per-request bold font for Info rows and undisposed brushes in its owner-draw percent column. I will apply the identical treatment there, with its own cached field. Other places in the project probably draw the same way, and they deserve a search for `new SolidBrush` and `new LinearGradientBrush` passed inline.

For testing, the key fact is that the view renders the same: bold Info rows, the percent text in the highlight colour when the row is selected and the list is focused, the blue-to-midnight-blue bar, and the gray frame drawn last. Beyond that, a check should show that requesting the same Info row repeatedly returns the identical font instance. Another check should show that the process's GDI object count stays flat across many forced repaints of a long list during a simulated wipe, instead of climbing until a collection happens.